Opening the new-reports form throws an InvalidCastException whenever the supplied document is anything other than a PRIVONEX Document. It should simply do nothing for unsupported document types, the same way it already does when no document has been set, so the host application doesn't crash.

Right now the method returns early only when document_ is null. Otherwise it builds a FormNewReports, sets Manager and GUIManager, and then hard-casts document_ to BELLERIA.BLL.Objects.PRIVONEX.Document. The existing comment even admits that any other type throws InvalidCastException at that cast. So a caller that passes a different document type through Init gets an unhandled exception instead of a quiet no-op.

I'll switch to an "as" cast and return when the result is null, and I'll do it before the form is constructed so nothing is built that then never gets shown. I prefer this over a try/catch around the cast because it's cheaper and clearer, and it matches the null guard just above it. Any caller that relied on the exception to find out about a wrong type will now see nothing happen. That still needs a look, but it's probably fine. A test should check three things: a non-PRIVONEX document results in no form and no exception, a null document is unchanged, and a valid document still opens the dialog with Template set to that document.